Events scoped to the Commander never fire. When the event picker checks whether a Commander event is valid, it tries zero candidates and rejects the event every time. Commander-scoped events should be checked once, the same way Company events are, so they can come up in play.

In IsEventValid, listCount decides how many candidates get tested. It is 1 for EventScope.Company, the size of PilotRoster for MechWarrior, the graveyard count for DeadMechWarrior, and 0 for anything else. Commander falls into "anything else". With listCount at 0 the loop never runs, goodEvent stays null, and the method returns false. So a Commander event can never pass, whatever its requirements say. That is the cause.

The commander is a single entity, like the company, so one candidate is right. The simplest fix is to add Commander to the Company condition. I won't give it its own branch. What still needs a look is further down the loop. Wherever it builds the tag set or target for each candidate, it probably switches on scope too. I need to make sure Commander resolves to the commander's tags there and doesn't hit a Company-only path or a null. A test should show that a Commander event with satisfied requirements returns true with a non-null goodEvent. It should also show that unmet requirements still return false.